The statistics tables' default row set does not match what the models compute. Median, quartiles, range, interquartile range, skewness and the 95/99/99.9% confidence bounds are listed, but nothing calculates them, so they show up empty or disabled. The design values and safety ratios at each confidence level are computed but have no default rows at all. The defaults should hold exactly one enabled row per statistic the normatives produce, in a sensible order and colouring, so a fresh install shows every computed figure and no dead rows.

The default `_data` array in `StatsOptions` currently starts with Count, Mean, StandardDeviation, Min, Max and CoefficientOfVariation, with Median and the quartiles mixed in between them. Range and InterquartileRange also come before CoefficientOfVariation, and after it come Skewness and six confidence bounds, several of which are disabled. Rows alternate light grey (211, 211, 211) and white. Comparing this with what `ParamNormResult` and the `INormResults` implementations actually fill in, the two sets differ. The models produce count, mean, min, max, standard deviation and the coefficient of variation, plus a calculated design value and a safety ratio at 0.85, 0.90, 0.95, 0.975, 0.98 and 0.99. None of those twelve confidence-level entries has a default row.

I'll make the array list exactly those statistics, and all of them enabled. The six basic statistics keep their order and their colours. Each confidence level then gets a `CalculatedXXX` row in white followed by its `SafetyRatioXXX` row in light grey, so each pair reads as a unit. The other option would be to keep the unused rows and just switch them off. But a switched-off row still suggests the statistic exists and could be turned on, and that is misleading. It is simpler to drop them. The doc comment should say the defaults mirror the computed statistics, and it should say that a loaded file still replaces the whole array.

That replacement behaviour is the edge case to handle. A saved options file may still hold the old rows, and it may have no row for the new design values. A table row whose `NormParam` has no options entry must not break `IsRowVisible`. Right now that method indexes `Model[row.Param]` directly. It should first check that `GetOrder(row.Param)` is non-negative, and treat a missing row as hidden. Other code that looks rows up by parameter needs the same review. The IGE normatives view model sets precision through `Rows.Single(r => r.Param == NormParam.Variance)`, and Single throws if that row is absent. I'll point it at Count with precision 0, which fits an integer count anyway. Other callers that assume a particular `NormParam` is present probably need a look too.

A test should keep the options and the models from drifting apart again. I'd build an IGE of a few probes, take the W normatives, and walk every distinct `NormParam` value. A value counts as computed if `HasValue` is true. An `InvalidOperationException` means the statistic isn't supported. The expected total is 18.

The test should then check that a fresh `StatsOptions` holds exactly that set of parameters, compared without regard to order, and that every row is enabled. Adding a statistic to the model without a default row, or leaving a stale row in the defaults, would then fail the test. Alongside it, I'd check that every default parameter group entry has a catalogue entry, so the group editor and the probe grid can show every default name.